In ConvertTo, the second parameter is called targetPoint, but it is really the point being converted from. That clashes with destPoint and with the local targetCoordinate, and callers and readers can mistake which argument is the source. The parameter name should say plainly that it is the source.

ConvertTo takes destPoint by ref and a second IGP named targetPoint. The code uses that second point as the source. When destPoint is null, it creates the new point from that point's GridType, which matches the summary saying the new point gets the source's grid type. It then casts that point to dynamic as sourceCoordinate, and it casts destPoint to dynamic as targetCoordinate. So "target" names the source parameter and the destination local at once. That is the confusion. The behaviour is right and only the name is wrong, so I rename the parameter to sourceGridPoint and update its two uses.

The rename does not change the signature's type or position, so positional callers keep compiling. Any caller passing the argument by name (targetPoint:) would break, so I still need to search for named-argument uses, and for any XML param doc that mentions targetPoint. No test of behaviour is needed. If there is a test, it only needs to confirm that the null-dest path still copies the source's grid type.